The export tool for Solid Edge drafts still cannot write the output file. I want it to write the draft under the chosen base name with the requested extension, and to fall back to PDF when no type is given. PDFs should follow the configured sheet options, individual sheet sizes, all-black colours, transparent view backgrounds and DPI. JPG, TIF and BMP should be rendered as images at the configured size and quality. Any other extension should be left to Solid Edge. When saving fails, the user needs a clear error naming the file. An optional confirmation should say where the file went.

SEExport reads its settings into fields such as strDatei, strTyp, iSheet, bIndividual, bBlack, bTrans, ires, iwidth, iheight, iqual and bMessage. SE_System connects to Solid Edge and exposes objApp and objDftDoc. The class also resolves %{Name} property placeholders. Nothing yet turns these into a file on disk, so I am adding one private routine, Schreibe, that does the save. I still need to check that the caller invokes it after the placeholders are resolved.

An empty strTyp becomes "pdf", and strAusgabe is strDatei plus a dot plus the type. The Select Case runs on LCase(strTyp), so "PDF" matches. The filename itself keeps the user's casing. For PDF, Solid Edge reads its options from global parameters, so I set the five seApplicationGlobalDraftSaveAsPDF constants before calling SaveCopyAs. The constants sit in SE_System because the Solid Edge type library is not referenced.

SaveCopyAs on its own would not do for raster images. I want explicit pixel dimensions and quality, so JPG, TIF and BMP go through ActiveWindow.SaveAsImage. Width and height are multiplied by ires, and the colour depth is fixed at 24. This depends on the sheet window being the active one, which I should confirm. Every other extension falls to SaveCopyAs and Solid Edge picks the format.

A failed save shows the path and the exception message, then ends the program with End. This matches how unresolved placeholders are already handled. The success message appears only when bMessage is set.

Tests should check that an empty type produces a .pdf file, that the PDF parameters are applied before the save, that an uppercase "JPG" takes the image path, and that a bad target path shows the error.